In the runtime client, the session's key queue currently pushes every key it is given straight into the keyboard buffer as text, not only AID keys. Only AID keys should be buffered behind earlier typed keystrokes so they stay in order. All other keys should take the normal key-queue path. The queue also needs to match the base key queue's new construction requirements.

Today RuntimeKeyQueue overrides AddLast(string aidKey) and unconditionally calls KeyboardBuffer.Add with that string. Its constructor hands the base only the key issuer and a capacity of 100. The base queue's AddLast now takes a KeyPlusModifiers instead of a string, and its constructor now also wants a display manager, an event queue and a logger factory. So the override and constructor must follow that shape, and I pass those dependencies through while keeping the 100. I qualify IKeyIssuer as ApplicationContext.IKeyIssuer, probably to avoid a name clash with another key-issuer type now in scope from the new usings.

The override now checks keyPlusModifiers.Key?.IsAidKey(). When that is true, only the Text goes into KeyboardBuffer, keeping the existing intent that AID keys wait behind earlier queued keystrokes. Otherwise it defers to base.AddLast. A null Key also falls through to the base, and that case is worth a look. Tests should pin two things: an AID key lands in the keyboard buffer as its text, and a non-AID key (or one without a Key) reaches the base queue and not the buffer.